On 64-bit Windows, the installer's check for the MATLAB runtime (it loads mclmcrrt713.dll and then frees it) keeps the module handle in a 32-bit int. That is only correct while the address fits in 32 bits. The check should stay correct on 64-bit processes too, loading and releasing the DLL with its full handle.

Right now InteropClass declares the kernel32 LoadLibrary as returning int and FreeLibrary as taking int. The caller casts the result to IntPtr, compares it with zero, and casts back to int before it calls FreeLib. The existing comment admits this only works while the address fits in 32 bits. In a 64-bit process the module handle can sit above that range. The return value then gets cut down, so FreeLibrary may get a wrong handle, and the zero test looks only at part of the value. The fix is to use IntPtr everywhere. That covers the extern declarations, the LoadLib and FreeLib wrappers, and the call site, so no int casts and no caveat comment are left.

I'm not widening to long, because IntPtr already matches the native pointer size on both bitnesses. The null check against zero and the true/false result stay as they are. LoadLib and FreeLib are public, so any other callers still passing int probably need a look and an update. A test should load a known system DLL through LoadLib, check that the handle is non-zero, and check that FreeLib returns true. It should run in a 64-bit process.